The water block's two collider fields are named coll1 and coll2. Nothing in those names says which one belongs to the "Water" child and which to the "WaterFloor" child. That makes the selfColl assignment and the height calculation hard to check. The fields should be renamed after what they hold, with no change in behavior.

In Awake, BlockWater looks up the "Water" and "WaterFloor" children. It stores the water collider in coll1 and the floor collider in coll2, then sets selfColl to coll2. LoadComponents adds the vertical bound sizes of both colliders to get height. A reader has to trace back to Awake to learn that selfColl is the floor collider and not the water one. I'll rename the fields to waterColl and floorColl so that assignment reads correctly where it stands. This fits the other naming cleanups happening alongside, such as mainSR in BasicBlock and singular loop variables in BlockPool.

The fields are private, so their uses should all be inside this class, but I'll search for coll1 and coll2 to be sure. The rename changes only names. selfColl still points at the floor collider, and height is still the sum of the two sizes. I'm leaving the duplicated MainTransform assignment alone for now. No new test is needed beyond confirming that height and selfColl come out as before.